In guardarcontrolFacturaElemento, the list that gathers one VALUES tuple per invoice-control element is named elementosNoExistentes ("non-existing elements"). Nothing is checked for existence, so the name misleads readers. It should describe what the list holds, and the SQL built must stay exactly the same.

Right now guardarcontrolFacturaElemento writes the insert header for CONTROL_FACTURA_ELEMENTO. It then loops over every ControlFacturaElemento, formats a tuple from idElemento, the escaped folio, fechaElemento, the tipoElemento cast to int, the escaped codigoFacturacion, esPrincipal and monto, and adds it to a list. Finally it joins the list with commas and ends with a semicolon. There is no filtering, yet the list is called elementosNoExistentes. That name probably came from copying another method, and it suggests a check that isn't there. I'll rename it to valoresElementos, since it holds the value tuples.

This is only a rename, so the format string, the escaping and the join stay as they are. The output SQL should come out identical. The companion cleanup in the product and supplier query builders, which drops the redundant second new StringBuilder(), also changes nothing. If there is a test, it should confirm that the generated text for a sample list is unchanged.